Date-period filters such as Today include values that fall exactly on the start of the next period. For example, a record stamped at midnight of the following day matches Today. Period filters should cover only their own period, with no overlap into the next one.

Period builds an OData-style filter from a start and an end DateTime, both formatted as datetime literals. The end it receives is the start of the next period, but the filter compares with "ge" on the start and "le" on the end. That makes both bounds inclusive, so a timestamp exactly at the next period's start, like midnight tomorrow for Today, satisfies both the Today and the Tomorrow filters. The doc comment even describes this overlap.

The cleanest fix is to make the upper bound exclusive by switching to "lt" and keeping "ge" on the start, which gives half-open intervals that tile without gaps or overlaps. An alternative would be to subtract a second from the end, but the format string only carries seconds, so values with sub-second precision could then slip through the gap between the two periods. I also update the comment. The callers probably pass the next period's start as the end already, but I should confirm that. A test should pin down three things: the exact start matches, the exact end does not, and the generated string contains "lt".